The data-contract classes in the IdaDataContract namespace wrap every case label of their attribute-lookup switches in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. This happens in both the per-field attribute lookups and `getClassAttribute`. The parentheses add nothing. They trigger style-analyzer warnings and make these files look different from ordinary C#. I want the labels written plainly, as bare enum members, across the affected contract classes. The same attribute instances must still be returned for every field id and attribute name, so serialization behaviour stays exactly as it is.

Each contract class overrides a field-attribute lookup and `getClassAttribute`. They switch on a field id, or directly on an `XmlManagedMsg.AttributeEnum` value, and return a freshly built attribute such as `XmlAttributeAttribute`, `IMWSDataMember`, `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` configured with "Ida_AppMetaData", an empty namespace and `IsNullable=false`. Every enum case label is parenthesized. C# accepts that, because a case label is a constant expression and a parenthesized constant is still constant. So there is no functional bug here, only noise that tooling flags as redundant.

I am only stripping the parentheses around each label. The switch structure, the `default: return null` fallbacks, the field-id cases like 3575610, 11309425 and 3373707, and the attribute construction bodies all stay as they are. Other options would be collapsing the switches into a dictionary or switch expressions. Either would change the shape of many near-identical classes and risk altering whether a new instance is returned on each call. A purely syntactic edit keeps the risk near zero.

The same pattern exists in several sibling files. Some use the short `AttributeEnum.attXmlAttribute`/`attDataMember` style with single-line returns, and others use the fully qualified `XmlManagedMsg.AttributeEnum` form with multi-line bodies and `attr_N` locals. Both families need the same edit so the namespace ends up consistent. I have to be careful not to touch parentheses that belong to constructor calls or object initializers on those same lines, such as `XmlRootAttribute ("Ida_CloudAppDiscoverResponse"){ Namespace = "", IsNullable = false }`. Only the label delimiters go. If any of these classes come from a generator template, the template probably needs the same correction so the parentheses do not come back, and that still needs a look.

Since the behaviour is meant to be identical, the useful check is a compile plus a test that goes through each class. For every field id and each enum value it handles, the test should assert that the returned attribute has the right type and the right settings: the root name, the empty namespace, `IsNullable=false`, and the `Unqualified` form on element attributes. It should also assert that unhandled enum values still return null.